In the custom button class in the AutoUpdate namespace, the field holding the hover colour is named as if it were the pressed colour. Its doc comment says it is the colour used while the pointer is inside but not pressed. The misleading name invites wrong use when the button's visuals are changed. The field should be renamed so its name matches its role.

The button keeps `m_MouseDownColor`, `m_BackColor` and `m_SelectColor`. The comment on the first one says it is the colour for when the pointer is inside but not pressed. In the state handling, the else branch that assigns it to `this.BackColor` is the hover case, so the behaviour matches the comment and only the name is wrong. Anyone reading "MouseDown" would expect it to apply on press, and could wire a pressed state to it by mistake. I'm renaming it to `m_MouseInColor`. That fits the comment and leaves the ARGB value unchanged, so nothing changes on screen.

The field is protected, so derived classes could reference it. I still need to search the project for other uses of `m_MouseDownColor` and update them along with the declaration and the assignment in the hover branch. Since behaviour stays the same, the only real check is that everything compiles and that hovering still shows the same colour.